The ASTM connector code has misspelled identifiers that make it harder to read and search. In the patient-grouping logic, the list of patient blocks is named "papaientBlocks" in one place and "PapaientBlocks" in another. Other spellings in the connector are also wrong: "MapProperities" and "fomattedRecord". Please correct these to proper English, with consistent casing for the local variables. Behaviour must not change in any way; this is purely a readability cleanup.

In this file the caller stores the result of GetPatientGroups in a local named papaientBlocks and then loops over it. Inside GetPatientGroups, the list being built is named PapaientBlocks, capitalised like a property or type even though it is a local. That list gets one slice per patient sequence index from Skip/Take, then a final slice running from startIndex for EndIndex minus startIndex records, and is returned. The typo and the odd casing are the whole problem. I will rename both locals to patientBlocks, a camelCase name that matches the patientBlock and lastPatientBlock locals already next to them. I am not touching the slicing arithmetic or the comments around it. A rename should not quietly change how blocks are cut.

Both locals are method-scoped, so renaming them cannot affect any caller or anything serialised. I will do the matching cleanups in the other connector files in the same pass. MapProperities becomes MapProperties; it is private and recursive, so its call sites, including the recursive ones for repeat and component values, all need updating together. fomattedRecord becomes formattedRecord. I will leave RepeatDeliminiter and ComponentDeliminitor alone for now. They are members of the delimiter type and probably used more widely, so renaming them needs its own look. No new tests are needed, because behaviour is unchanged. The existing parsing tests, if any, should still pass, and a clean build confirms every reference was updated.